The desktop local server does not build as its own host, because its startup still wires up the web app's mobile ordering features and records namespaces. The till only needs the core point-of-sale services. Trim the startup to what the desktop server actually needs, so it compiles and runs on its own.

Right now DesktopServer imports SistemaPos.Web.Mobile and Draredor.Desktop.Records. It also registers PreorderWorkflow, the singleton MobileRateLimits, and scoped MobileAccess and MobileCommerce next to the core services: the password hasher, CheckoutService, InventoryService, WarrantyService, PurchasingService and the rest. The mobile pieces belong to the web app's storefront and preorder flow. The desktop host doesn't serve that flow, and keeping these registrations drags in a dependency on code the local server shouldn't carry. I'm dropping the two usings and the four registrations rather than stubbing the types out. A stub would keep dead surface in the container for no caller.

Before dropping them, I still need to check that nothing resolved in this host (controllers, endpoints, CheckoutService, or other services) takes PreorderWorkflow or any Mobile* type in a constructor. If something does, it only fails when that service is resolved, so a smoke test should start the server and resolve each remaining registered service. Sibling files are losing similar web-only usings (Draredor.Components, Controllers, SistemaPos.Web.Legal and others), so I'll check each one after this trim.